The value-object classes fill their shared column-name lists, lookup sets, foreign-reference list and max-text-size table once, under a lock. Another thread can see the class as initialized while those collections are still null or half filled. Every caller should see them complete.

In ShippingStateTaxExciseVO's initializer, the code takes a lock on the type, checks __bIsInitialized and sets it to true at once. Only then does it build __oColumnNameArray, __oColumnNameIndex, __oForeignReferenceArray and __oMaxTextSizeIndex. The check inside the lock is probably the second half of a double check, with a first check outside it. If so, a second thread can read the flag as true during that window and use collections that are missing or partial. An exception part way through would also leave the flag true over half-built state for good. The fix is to set the flag as the last statement inside the guarded block, after every collection is filled. Then a failure leaves it false and a later call retries. Whether the field needs volatile, or a memory barrier, for the unlocked read still needs a look.

The same early assignment appears in many sibling VO classes, so each gets the same move. A test should call the initializer from several threads at once. Every caller should then see full, consistent collections.